Unit lookups on the same object break once another lookup has already run. A measurement-based unit list fetched after MWUnits, or just fetched a second time, can fail or return the wrong units, because values from the earlier call seem to linger. Each lookup should return the same result as it would on a freshly created object, whatever order the methods are called in.

The class keeps one DbCommand in _command and sets its CommandText to the Imperial UOM_S query, filtered on [@Measurement], only once, in the constructor. CreateParameterWithValue just creates a parameter and sets its value. Callers then add that parameter to a collection that is never cleared, so every lookup piles onto the previous one's parameters. MWUnits does the same with the flow-rate parameter, and it probably also points CommandText at a different query. The unit query uses a bracketed placeholder, so binding is probably by position. Leftover parameters would then bind the wrong value to [@Measurement], or cause an error from the provider, and a later measurement lookup might even run MWUnits' query text.

Creating a new command for each call would avoid this, but the class is built around the one shared _command. So I keep that design and reset it at the two places where a lookup starts. I move the query text into a single constant so the constructor and the helper cannot drift apart. The helper resets CommandText to that query and clears the parameters before it creates a new one. MWUnits clears the parameters before it adds its own. One side effect is that the helper now overwrites CommandText. I still need to check that no caller sets a different query before calling it. A test should call MWUnits and then a measurement lookup, and also repeat the same lookup twice. Each call should produce the same rows as on a fresh instance, with exactly one bound parameter.